The add-in does not keep track of Outlook's windows. Explorer_Close and Inspector_Close exist, but nothing attaches them to the explorers and inspectors, whether they are open at load time or opened later. So closing windows can't drive shutdown handling. Also, an appointment's window gets no ZallaLio availability button. Every explorer and inspector should be followed through to its close, and each appointment window should offer the availability view of its attendees.

The class already has Explorer_Close and Inspector_Close handlers and a Shutdown delegate field. Nothing builds the listener from Outlook's Application and hooks those handlers up, so the Close events never arrive. I'll add a constructor that takes the Application and the Shutdown handler. It subscribes to NewExplorer and NewInspector on the Explorers and Inspectors collections, then walks the windows already open, from index 1 up to Count since these are COM collections. It passes each one through the same per-window methods. The walk matters because OnConnection builds the listener, and at that point some windows may already exist. Handling only the New* events would miss them.

Each window's Close is hooked through the _10 event interfaces, because Close is ambiguous with the method. I keep every explorer and inspector in eventSinks so the RCW and its subscription stay alive. For an inspector whose CurrentItem is an AppointmentItem, I call OfficeUI.CreateInspectorMenu and Events.RegisterInspectorEvents so the availability dialog opens for that item. Connect.OnConnection needs to construct the listener. A test should check three things. A window open before load still fires Explorer_Close or Inspector_Close. A window opened later gets hooked as well. Only appointment inspectors get the availability menu.